The SFTP listing of a mount point's temporary directory no longer builds against the SSH.NET version the project now uses, because the listing returns a different entry type. It should build again and list the same directories and regular files as before.

Right now the browser connects, awaits Task.Factory.FromAsync typed as IEnumerable<SftpFile> over BeginListDirectory and EndListDirectory on mountPoint.TempMountPoint, and loops over SftpFile values. It keeps only directories and regular files and skips "." and "..". The newer SSH.NET probably has EndListDirectory return IEnumerable<ISftpFile>, so the generic argument no longer matches the end method and the build fails. The smallest fix is to use ISftpFile both in the FromAsync type argument and in the loop variable. Casting each entry back to the concrete SftpFile would tie the code to a type the library may stop returning. Moving to a newer async listing API would be a larger rewrite than this needs.

The filter stays the same: symlinks and special files are still left out, and "." and ".." are still skipped. The only assumption is that the interface still exposes Name, IsDirectory and IsRegularFile. I still need to check the rest of the code that fills FileSystemEntry from sFile. Other places that name SftpFile, or that call the listing, also need a look. A test should list a directory holding a file, a subdirectory and a symlink, and check that only the file and the subdirectory come back, with no "." or ".." entries.